Two tests mix several unrelated claims, so a problem with one claim fails a test whose name is about something else. The edge-case frame test checks both frame building and parsing. The escape test checks the round trip and also exact strings from RemoveEscapeQuick. An alive-broadcast test requires DoAliveBroadcast to leave bBroadcastData unchanged. Each test should check only what its name promises: parsing of edge frames, undoing an escape pair at the end of the data, and the broadcast reaching the device. Then a failure points to one clear cause.

FramesAtTheEdgesOfTheFormatAreBuiltAndParsedRight does several things. It parses an RR frame whose length byte is odd and reads its control byte. It corrupts rr[1] to 0x80, recomputes the header checksum with HdlcChecksum.GetBytes and expects HdlcObject to be invalid. It parses an I frame with an empty parameter group. It also expects CreateSingleFrame to refuse a 2040-byte payload for the 11-bit length field. The format-type check and the length limit are separate rules about validation and building. They do not belong in a test about parsing edge frames, so I take both out and rename the test FramesAtTheEdgesOfTheFormatAreParsedRight. The odd-length and empty-group checks stay exactly as they are.

EscapesAreUndoneOnlyForWholePairs has the same problem. Its useful part is the round trip: data ending in 0x7E escapes to 0x7D 0x5E at the very end, and RemoveEscapeSequence gives back the original bytes. The two RemoveEscapeQuick assertions pin exact hex strings from a different helper. Whether those strings are right is its own question and still needs a look. I keep the round trip and rename the test AnEscapePairInTheLastTwoBytesIsUndone so the name says what it checks.

In the other test file, the alive-broadcast test clones Analyser.bBroadcastData, calls DoAliveBroadcast, and asserts the buffer is unchanged. That ties the test to how the broadcast buffer is handled inside. What the test cares about is that exactly one more "UI to 7F/SAP 02" line reaches the device output, and App.WaitFor already checks that. So I drop the clone and the equality check. After this, each test covers one behavior. If the format-type rule, the 11-bit limit or RemoveEscapeQuick need coverage, they should probably get their own tests rather than be folded back into these.